The private helpers in the WinRT projection wrappers carry meaningless names such as jva and jvb. This file is a Block collection in Windows.UI.Xaml.Documents, and its helpers build single-interface views for IList<Block> and IEnumerable<Block>. The same naming affects other projected types. Readers cannot tell from a call site which interface view a helper produces, and that makes the lazy-interface wiring hard to review. The helpers should have descriptive names that state which interface they create. Their behaviour must stay exactly the same.

In this file, jva wraps `_inner` in a SingleInterfaceOptimizedObject typed as IList<Block> and casts the result to that interface. jvb does the same for IEnumerable<Block>, but it falls back to `((IWinRTObject)this).NativeObject` when `_inner` is null. The doc comment above them already explains the difference, while the names tell the reader nothing. I am renaming them to CreateListInterface and CreateEnumerableInterface, following the Create…Interface pattern used in the other wrappers. A suffixed or numbered scheme would keep the opacity I want to remove. I am not folding the two into one generic helper, because the null-fallback differs between them and merging would hide that. The bodies, including the `_inner`-only versus `_inner ?? NativeObject` choice, stay exactly as they are.

The names are private, but any reference inside this class must follow the rename. That probably means Lazy initializers or delegates in the constructor or in `_lazyInterfaces`, which I still need to check. The doc comment probably reads fine as it stands, though it is worth a second look. In the other files, a header comment listing the old helper names needs updating too. A clean build is the main check, because a missed reference fails to compile. A test could still confirm that the list and enumerable views resolve over the same native object as before.